Item-type checks across the codebase refer to the same kinds under many different names, with Undefined alone appearing as VEUndefined, NotDefined and NOT_DEFINED. One canonical VEItemType name should exist per kind, and all code should compare against it, so the checks stay readable and consistent.

In this code-review macro, both query builders first test whether veitem.Type equals VEItemTypeRefConstants.Component. A match adds no join or filter, so every control in the analysis is considered. The next branch mixes VEItemType.PBWindow with VEItemTypeRefConstants.CustomVisualItem. Component is one of the kinds that should be named through VEItemType, so I switch both Component checks to VEItemType.Component. The empty branch and its meaning stay as they are. I leave the CustomVisualItem reference alone for now, and it probably needs its own look.

The same consolidation reaches other files. Virtuel and VirtualItem become Virtual, the undefined variants become Undefined, and VE_TYPE_UNKNOWN becomes Unknown. The resolver also drops its (int) cast on PL_Synonym. I still need to confirm that VEItemType.Component holds the same value the old constant did, or the "consider every control" path silently stops matching. A test should pin down that a Component selection still produces a query with no filter.